The race code needs more from the offline profile save than it offers today. There is no way to find the default profile or a profile by nickname. The saved multi-ghost and show-controls settings cannot be read. The save cannot be re-read on demand because its loader is private. Callers need these so the race mode can pick ghosts and set up replays from the save.

Right now OfflineProfileManager exposes Config, CurrentProfile and a save routine. Load is private, so the save is read only from inside the manager. Callers dig into Config.ProfilList themselves. GetTrainingGhostForRacing, for example, does a FirstOrDefault by nickname. The save's XML type is gaining MultiGhost and ShowControls attributes, and the new race setup is meant to consult them.

I'll add thin read-only accessors that do not copy state. DefaultProfile finds the first profile with IsDefaultProfile. A lookup by nickname returns the matching profile or null. isMultiGhost and isShowControls just forward to Config. I'm also making Load public so a caller can re-read the file after it changes. I'm not inventing a separate cache, because Config stays the single source.

Edge cases: Find returns null when no profile matches, so callers have to check for it. Load already handles a missing or unreadable file by falling back when config comes back null. Tests should pin the nickname lookup, the null on a miss, the default-profile pick, and that both flags round-trip through the saved XML.